The self-service "My Requests" list needs to show only the service requests that belong to the signed-in user. Today it has no reliable per-user filter, so a user can see other people's requests, including an administrator's. Each user should see only their own submissions, and admins should likewise see only theirs.

GetMyRequests lists rows from the MyServiceRequests grid. I want that grid's condition to be ProfileLink_RecID = $(CurrentUserRecId()), so the filter follows the session's user rather than a fixed value or nothing. The clean approach is a system expression function that returns the record id of the current user's business object. It evaluates through ExpressionFunction.GetCurrentUserRecId with the session context and connection, and in a query it maps to SQLFunctions.CurrentUserRecId. I prefer this to filtering in the handler, because grid conditions are already expressions, and it makes the function reusable in rules, actions and search. It takes no arguments and returns text. The grid definition and the SQL mapping probably still need a look so they match.

The test submits one SoftwareSubscription request as a SelfService User1 and one as the admin. It then reads the MyServiceRequests grid through GridData2 with a PageSize of 500 and collects column f4, which I take to be the request rec id. User1's rows must contain their own request and not the admin's. Among those two ids, the admin must see exactly their own request, so the filter has to cut both ways.